The number-to-words tests cover English and German, but nothing checks French. French keeps the scale word apart from the group words ("deux mille douze"), unlike German, which runs them together ("zweitausendeins"). Add French cases so a regression to German-style joining or a wrong plural gets caught.

The existing test builds converters through NumberToWordsFactory.createConverter with WordyLang.createEn() and WordyLang.createDe(). It asserts that 2001 in German is "zweitausendeins", fused into one word. Because German joins its words, a shared joining path could quietly use the same rule for French and no test would notice. I expect the French converter from WordyLang.createFr() already separates group and scale words with a space. If the new test fails, I need to look at how the scale word gets attached for French.

I am adding a new test, not another line in the existing mixed-language one, so the French rule stays together with a comment explaining it. The test should pin 2012 as "deux mille douze", which checks the space both before and after the scale word. It should also pin 3000000 as "trois millions", which checks the plural scale word with no trailing group. Those two cases also cover French "mille" staying unpluralised while "million" takes an s. I am not adding more values, because these two cover the separator rule.